Every test class repeats the same setup: make a temp folder, copy a built database into it from the program's build output, point the working folder or |DataDirectory| at it, and tear it all down afterwards. The copies have already drifted apart. The admin tests should share one common fixture with the other test areas, so that setup and cleanup behave the same everywhere and later fixes land once.

Today AdminTests implements IDisposable itself. Its constructor makes an "admin-" temp folder and finds account4.mdb by walking up from BaseDirectory into 002_FamilyAccountAdmin's bin folder for the current configuration. It copies the file in and sets DataDirectory. Dispose closes any form that was opened, stops the 応答 timer, clears DataDirectory and deletes the folder. StatementTests, SetupTests and LedgerTests run nearly the same code against 001_FamilyAccount8's account4_Sole.mdb, with small differences: they set the working folder instead of DataDirectory, and LedgerTests uses its own connection string.

I'm moving the admin class onto a shared base class, データベースの写し, which does the copy, sets both DataDirectory and the working folder, and restores both in its own Dispose. The constructor only passes "002_FamilyAccountAdmin" and "account4.mdb". Dispose becomes an override that closes the form and stops the timer first, then calls MyBase.Dispose last, so the folder is deleted only after nothing holds the file.

Some things change for the admin tests. The base Dispose also closes FamilyAccount8's connection, which should be harmless when that connection was never opened, but I should confirm it. The working folder now moves too. Tests still need to find the copy through |DataDirectory|, and they should run one after another, because all of them share module state.